In the generated game scene, the HUD elements (score label and values, and probably the other UI) don't line up with the gameplay they belong with. The canvas built by the scene builder needs to sit over the camera's view. Then UI placed at a pixel position appears at the matching world point.

The builder creates the canvas with Kit.Canvas() and then places text such as ScoreLabel, ScoreValue_Shadow and ScoreValue_Light at pixel-style offsets like (-300, 270) and (-200, 270). The canvas transform is left at whatever Kit.Canvas() gives it, which is probably the origin at unit scale. If so, each of those offsets is treated as hundreds of world units, and the HUD lands far outside the camera's view or out of proportion with the play area. The intent is that 600 canvas pixels cover the camera's 21 world units, so one pixel should be 0.035 units (21 / 600). I also need to shift the canvas to match the camera's centre at y = 0.5.

The fix is to set the canvas position to (0, 0.5, 0) and its localScale to (0.035, 0.035, 1) right after creating it. Doing it there means every child keeps its existing pixel coordinates, and none of the Kit.Text calls change. I keep z scale at 1 so depth is untouched. I'm assuming Kit.Canvas() produces a canvas whose transform can be set this way, and that the camera really is centred at y = 0.5 and spans 21 units. Both still need a check. A test should build the scene and assert that a child at a canvas offset resolves to position + offset × 0.035 in world space.